Writing a pending BIM import fails when the option set has no name, because the import ends up with no configurations and the code assumes one exists. Such imports should still be recorded, simply with no configuration, rather than crashing the whole import.

When the import is written to the local database, the name passed to BIMImportManager.InsertBIMImport is built from import.Configs[0].Name followed by a date and time stamp. If the option set has no name, the import probably arrives with an empty Configs list. Indexing element zero then throws before anything is inserted. The loop that follows, which iterates import.Configs to insert configurations, already handles an empty list by doing nothing. So the name expression is the only blocker.

I'll guard just that expression: use the first config's name when Configs.Count is greater than zero, otherwise an empty string. The stamped suffix stays as it is. I don't want to skip the import or invent a placeholder config, because the wanted result is an import that exists but carries no configuration rows. The test should write a pending import with an empty option-set name. It should then assert that GetBIMImportConfigByImportId returns no rows for it, which also shows the insert no longer throws.